Scripts and callers that hold a value-list lookup as one check value followed by an array of arguments can't call the lookup directly today. They first have to pick between the two fixed-argument overloads and convert each result to text themselves. They need one entry point that accepts either argument shape and returns the matches as strings.

The class in the Nornetix namespace already offers two GetColumnValuesFromValueList overloads. One takes a check value, a column, a value list and a return column. The other also takes a second check value and a second column. Each delegates to _recognitionBase when it is set and otherwise returns its own list. Callers whose arguments arrive as an array can't reach these without branching, and the results come back as objects rather than text.

I'll add an overload that takes the check value plus a string array. With exactly three elements it calls the single-column form, and otherwise it calls the two-column form with indices 0 to 4. That keeps the lookup logic in one place instead of copying it. I'll convert the results with Select and ToString, which needs System.Linq. A null result stays null, and null entries stay null. An array that is too short will throw an index error, which is probably acceptable. A test should cover both array shapes and the null passthrough.